The timeline's layout helper class is named `MC`. The name says nothing about what it does: it creates and copies tracks and keeps a by-id index of timeline objects. Code that uses it is hard to read. The class should get a descriptive name so readers can tell its role at a glance.

The class `A.MC` holds the track-creating and copying helpers and a shared by-id index of timeline objects. `TimeLineEditor` constructs one and exposes it through `LayoutMap`. The nested `LayoutConverter` keeps a reference in `m_layoutMap`. It calls `IQ(group)` on it to build a track, and it reads the static `chp` set to skip groups whose `FunctionClass` should get no timeline track. Every use site has to spell out `A.MC`, which tells the reader nothing. I am renaming the class to `TimelineLayoutMap`, which matches the field and property names already in use.

This is a type rename only. The `IQ` and `chp` members keep their names here, because renaming them too would widen the change. Behaviour stays the same. I still need to check the project for other references to `A.MC`, such as casts, generics or reflection by name. The compiler will catch typed references but not string-based ones. A build plus the existing timeline tests is enough.